Downloading device settings to the VWD module quietly gives up at the first command the instrument rejects or does not answer. The caller sees success even though the later settings never reach the device. A failed download should surface as an error so callers know the module is only partly configured.

Right now the VWD download runs the settings through FWInstructionBuilder.MethodToFirmware to get a list of firmware commands, then sends them one by one. When Send returns null, or a reply with IsAcceptedCommand false, the loop just breaks. The method returns normally and the comment even says no error is raised. So a partial download looks the same as a full one. The commands sent before the failure stay applied, and the ones after it are dropped. I'd keep the early stop, since pushing later commands after a rejected one makes no sense. But instead of breaking I'd throw an exception whose message names the offending command, and update the comment to match.

The same silent break exists in the other module drivers (pump, DAD, sampler, CE and others), so they all get the same change for consistency. The FLD driver also checks MethodToFirmware's return value. Here that result stays ignored, which is probably worth a look later. Callers of DownloadDeviceSettings probably need checking now that it can throw. A test should mock Send to reject the second command and assert three things: an exception is raised that mentions that command, the third command is never sent, and a null reply triggers the same error.